The test helper that runs an action and records the modal windows it opens can only close each window by setting its DialogResult. Some windows, like the About splash screen, only close on a click, so tests cannot drive them. Closed dialogs are also left for the finalizer, and a WebBrowser that Mono finalizes late stops the next mainpage's WebBrowser from navigating. This breaks later tests.

Today Dialogs starts a 100 ms timer. On each tick it finds every open modal form, records Describe(form), and sets form.DialogResult to answer, which defaults to OK. That is enough for message boxes and html_view, but not for a form that waits for a mouse click before it closes, such as the About splash screen. I want callers to be able to pass their own way of closing: an optional Action(Of Form) that is used instead of setting DialogResult when it is given. I will put it before answer so the new menu tests can pass a click handler positionally. Any existing callers that pass answer positionally probably need a look. Setting DialogResult stays the default, so callers that pass only an action behave as before.

The second problem is lifetime. The forms are closed but never disposed. An html_view holds a WebBrowser, and when Mono finalizes it at some later point, the next mainpage's browser stops navigating. So I will collect every form the timer closes and dispose them all in the Finally, after the timer is disposed, with a comment giving the reason. Forms the test opens non-modally are outside this helper, and those tests dispose them themselves. A test should check that the About screen is described as "screen" and closed by a simulated click, and that the report menus yield the expected URLs in sequence, which depends on the disposal.